The gift event item crashes with a null reference when its reward component is missing. Opening the reward tooltip before any reward has been fetched causes the same crash. The item should skip the reward and tooltip in those states rather than throwing, so the event UI keeps working.

In the update path, the handler fetches the reward once. If `reward` is null it calls `rewardPart.GetReward()` without checking `rewardPart`. The very next condition, `CheckLevel(block) && rewardPart`, shows that `rewardPart` is expected to be absent sometimes. A missing part therefore throws before that check is reached. The fix is to guard the fetch with `rewardPart` as well, so the reward stays null and the code below is skipped.

`ShowRewardTooltip` checks only `rewardPart` before opening the "RewardTooltip" window. The reward it shows can still be null, either before the first fetch or after `GiftCallback` clears it. I am adding a `reward != null` condition there too instead of fetching lazily inside the tooltip. Fetching there would bypass the fetch-once-until-cleared flow the comment describes.

A test should cover two cases. An update with a null `rewardPart` should not throw. Calling the tooltip with a null reward should not open the window.